Several document-area behaviours are wrong and have no tests. When a folder is moved under a parent created after it, its displayed path comes out in the wrong order. Uploading "本地/子一/file" into two folders that each contain a "子一" during one login can put a file in the wrong "子一". After updating a large, disk-stored document, download keeps returning the original and history versions lose their content. The PDF watermark text (user name, notice, date) is not checked. I want correct paths, placement, versions and watermark text, each covered by a test.

The folder path shown in ajax_getfolder and in the purchase pages is built by concatenating foldername over every id listed in the folder's path column. Nothing sets the order, so SQL Server returns rows in whatever order it likes, which in practice follows id. The existing move test hid this because it moved "待移动" under folder 3, which is older than it. I'm changing that test to move it into a folder created after it. Then it checks that the move sets treeid and path to ".to.id.", and that ajax_getfolder reports the url "#/later/待移动". Ordering by len(path) fixes the query for any id values. A child's path always extends its parent's path, so depth and length rise together. Every concatenation site needs the same clause.

The upload test gets a case aimed at the relative-path resolution. I give folder a a "子一" that is older than a itself and was later moved in by rewriting parentid and path. Folder b gets its own "子一". One session then opens upload_large_file.aspx for each folder and uploads "本地/子一/<folder><name>" into it. The file for a must land in the first sub and the file for b in sub2. Two things can probably go wrong here: something kept per session from the first upload leaks into the second, or a lookup by name finds the older "子一" no matter which folder it is under. That code still needs a look. The test pins the outcome either way.

For the watermark I already assert that the file lands under /edoc/water/ and that its size changes. That proves almost nothing about the text. I'll run pdftotext -raw on the marked file and strip all whitespace, because the mark is drawn diagonally and comes out one character per line. Then I check for "张三", "内部文件请勿外泄" and today's date in yyyy-MM-dd. This depends on pdftotext being on the test machine. I still need to check whether the watermarking code writes the text in a form pdftotext can extract.

The versioning case covers disk-stored files. Uploading through Gallery.aspx stores the file on disk with isbigfile set. UpdateDoc's history insert copies docs but not isbigfile or bigfilepath, so a log row of a disk file has no content. The update statement also leaves isbigfile untouched, so binn.aspx goes on serving the old disk file even though the new bytes are in docs. The fix copies both columns into docs_logs and sets isbigfile=0 on update. The first history row then points at the disk copy, and the second holds bytes in docs. I should confirm that binn.aspx with table=docs_logs reads isbigfile and bigfilepath from the log row.

The test uploads "甲版" and updates to "乙版" and then "丙版" with cb_genhis on. It expects binn to return "丙版", and expects the log rows in id order to return "甲版" and then "乙版". A reversed or shared log would fail.

Alongside these, preview tests change elsewhere. Xlsx preview should print cells row by row in sheet order, resolving shared strings, instead of dumping sharedStrings.xml. Archive listing has to cope with names like "sub+" and "C++ 笔记.txt". Both are covered by their own tests, not here.